The service client proxies for the device console make every event-based asynchronous call require a trailing user-state argument. Callers that don't need to correlate results end up passing null everywhere. Examples are LogoutAsync, the group lookup, GetAccessTemplateAsync and AddAccessTemplateAsync. Each asynchronous operation should also be callable without a user state, as standard service proxies allow. The completion event should still fire as it does today. This makes the proxies less noisy to use and consistent with what consumers of such clients expect.

Today each event-based method, such as LogoutAsync(token, userState), calls base.InvokeAsync. It wraps the Begin and End channel calls in delegates, passes the matching Completed event and userState, and passes the arguments as an object array. No overload omits userState, so every caller has to supply one. The parallel BeginX methods only pass through to base.Channel.

My fix is a thin overload per operation that takes the same arguments minus userState and forwards them with null. I prefer this to adding an optional parameter to the existing methods. Changing those signatures could break already-compiled callers, and paired overloads are the conventional shape for this async pattern. Overload resolution stays unambiguous because the new overloads have one parameter fewer. AddAccessTemplateAsync takes the template by value, while the BeginAddAccessTemplate call still uses ref, so the new overload just forwards the value. I name the group overload after the existing GetGroupAsync method it forwards to. It sits beside BeginGetGroups, and that naming mismatch is worth a look but not worth changing here.

The same gap exists in the sibling proxy classes, so GetTrafficLogsAsync, ResetPasswordAsync, AddCallbackAsync, GetOperatorsAsync and the rest need matching overloads. While there, I'm fixing the AddCallback begin lambda: it has to return the IAsyncResult from BeginAddCallback rather than discard it. A test should call each short overload and check three things: the corresponding Completed event is raised, its UserState is null, and the operation receives the same arguments as the full overload.